The static class that adapts a nexo entity for our add-on is named `Dostosowywacz2`. Nothing in the code explains the "2", and no other variant sits beside it, so the suffix confuses anyone reading the window code that starts and reports on the adaptation. The class should be called `Dostosowywacz`, with every caller updated to match. Behaviour must not change at all: the same target version, progress reporting, connection data, remote error logging, completion flag and messages to the user.

Today the window drives the whole adaptation through the static class `Dostosowywacz2`. Before starting, it disables the UI and sets `PorzadanaWersja` from the text of `labelWersjaWybranegoPodmiotu`. It detaches `Dostosowywanie_OnPostepPrac` from `OnPostepPrac` and then attaches it again, so a repeated run keeps only one subscription. It also copies the connection data into `DanePolaczeniaZeStartu`, because the background worker must not touch WPF controls. The worker calls `Dostosuj` with the process name and that connection data. If `BladDostosowywania` is not empty, it sends the error through `UstawieniaGlobalne.ApiZenrilor.WyslijLog`. In its catch block it stores the exception message only when no error is already recorded. The completion handler saves the adaptation flag. It then reads `BledyPobierania`, throws if that is not empty, and shows either the success box or the warning that includes `BladDostosowywania`.

Nothing here is broken. The problem is the name. `Dostosowywacz2` reads as a second attempt sitting next to a first one, and why it has a suffix is unclear. I want the class named `Dostosowywacz` and every reference in this window pointing at the new name, with each statement otherwise kept as it is.

I am doing a plain rename rather than something softer. A file-level `using` alias would only hide the old name in one file, and the class would still be called `Dostosowywacz2`. A new static class that forwards to the old one would need to mirror the public static fields: `BledyPobierania`, `BladDostosowywania`, `PorzadanaWersja` and the `OnPostepPrac` delegate field. Those are plain fields, so forwarding means either wrapping each one in a property or keeping two sets of state that can drift apart. Since this is a static class used by code inside the project, renaming the declaration and its callers is the smallest and cleanest step.

Inside the class, the delegate field is declared with the qualified type `Dostosowywacz2.PostepPrac`, so that qualifier has to change to `Dostosowywacz.PostepPrac` together with the class declaration. The delegate signature (idx, suma, optional opisOperacji) stays the same, so `Dostosowywanie_OnPostepPrac` still matches without any edit. The source file holding the class probably gets renamed to match. That needs the project file checked if it lists files explicitly.

Before renaming, I need to confirm that no other type named `Dostosowywacz` already exists in the `NexoRachmistrzOpisyKPiR` namespace or in a referenced assembly, because that would cause a conflict or an ambiguity. I also need to search the rest of the project for `Dostosowywacz2`: other windows, helpers, and any string-based use such as reflection, logging or serialized names, which the compiler would not catch. The log category passed to `WyslijLog` is the literal "dostosowywacz", which is unrelated to the class name, so it stays.

For verification, the main check is that the solution builds with no remaining reference to the old name. A behavioural test should confirm the following. Starting adaptation still passes the label's version as `PorzadanaWersja`. Running it twice still leaves exactly one `OnPostepPrac` subscription, so progress updates are not duplicated. A recorded `BladDostosowywania` is still sent to the remote log, and an exception in the worker still fills the error only when it was empty. In the completion handler, non-empty `BledyPobierania` still produces the download-failure text, and a clean run still shows the success message after the flag is saved.